The asset form in the web console builds its attribute definitions from the Asset Management module's plain Asset type. Assets here are CMDB assets, so the custom attributes defined for CMDB assets never show up on the form. The form should offer the CMDB asset attributes instead.

The controller action builds an AssetFormVM and then loads attribute definitions through apiContext.CachedAttributeDefinitions.GetAllAsync, keyed by MHModule.AssetManagement and BusinessObjectType.Asset. After that it reads the "assets_general" configuration and adds standard fields only when the config enables them and the layout does not already place them. Because the lookup key names the wrong module and object type, any attributes an admin defines for CMDB assets are left out, and definitions from the other module may show up instead.

The fix is to query with MHModule.CMDB and BusinessObjectType.CmdbAsset. I am keeping the cached accessor rather than calling the uncached API, so caching stays the same. It is probably worth checking that the cache is keyed by module and type together, so entries do not collide. Other places that load asset attributes, such as the save or detail paths, probably use the same old pair and need a look so they stay consistent. A test should check that the form's attribute definitions come from the CMDB/CmdbAsset key.